The pet skill attack sometimes never fires even when the pet has reached the right horizontal spot, because the check also compares its x position against the target's y. Per-enemy target selection also seems to carry over entries from earlier enemies. Both should behave correctly.

When totalNumberSkill is 0, the skill branch only calls PetAttack(3, …) if the pet's x lies within 0.15 of x - petSkillDistance. It also requires the pet's x to be at most y - petSkillDistance + 0.15, and that clause is written twice. That compares a horizontal position with a vertical one. Whenever y is enough below x, the attack never fires while the pet stands in place facing x - petSkillDistance. The y clause looks like a leftover, so I'll drop it and keep the ±0.15 window on x exactly as it is.

In the enemyPool loop, list is created once before the loop and never emptied. Its contents probably should only reflect the enemy currently being looked at, but they pile up across enemies. I'll clear it at the top of each iteration instead of allocating a new list every pass. The same pattern exists in the other pet target loops, so the matching per-iteration Clear goes there as well. Tests should cover two things. First, the attack fires with the pet at x - petSkillDistance for any y. Second, with several enemies in the pool, the list for the second enemy contains nothing left from the first.